The host-mode switch test in another test class hand-rolls its own ScannersFound handling. It keeps a list, a semaphore and a subscribe/unsubscribe pair, and waits twice for up to 5 s, all inline. RSMControlDeviceTests already has a helper that runs a re-enumerating call and waits for and answers a given number of ScannersFound events. That helper is private and tied to the class's own control, so other test classes can't use it. I want that one well-tested waiting routine shared across test classes, so the event-waiting logic isn't duplicated and can't drift.

Right now Found in RSMControlDeviceTests is a private instance method. It creates a found list and a SemaphoreSlim, and, according to its summary, waits up to 5 s for each of the requested number of ScannersFound events and answers them. It reads the control from the instance field. Every caller in this class passes only the action and, optionally, the event count: the ResetScannerProtocol and ResetAllScannerProtocols checks, the SwitchHostMode-to-SNAPI test, and the Switch helper. The other test class copies the same pattern by hand. It subscribes a lambda, calls SwitchHostMode to DATA_USB_HID, calls signal.Wait(5000) twice, and unsubscribes in finally. It also collects the event payloads into a list the way Found does.

I could move Found into a separate utility class. The smaller step is to make it internal static and pass the RSMControl in as a parameter. The method then depends on nothing in the instance, and the other class can call it as RSMControlDeviceTests.Found(control, ..., 2). Every existing call site here then passes its control field explicitly. That includes Switch, which stays a private instance method and forwards control.

In the other class, the manual list, semaphore, handler and the unsubscribe in finally all go away. The finally still resets DataViewSelectedScanner and detaches the scanner. Found returns the list of event payloads, so the existing assertion that exactly one non-empty event holds the same scanner still works. The expected count of 2 matches the two waits that were there before: the scanner is reported alone, then in the empty combined event. Because the hand-rolled code already collected the events the way Found answers them, that test's behaviour stays the same, and I expect the HID keyboard registration assertion still to hold.

Found's own unsubscribe now handles cleanup, so I should check that it detaches its handler even when the action throws or times out. A failing call must not leave a stray subscriber on a control that other tests reuse. The tests should keep pinning the event count and order: one scanner event followed by the empty event.